Opening a form through IniciarFormulario only loads the saved control values into it (user's over profile's over everyone's). It never shows the form, so every caller must display it, and the optional parent window goes unused. The function should apply the stored values and then show the form: as the parent's MDI child when a parent is given, or modally when there is none. If the stored values cannot be read, the form should still open.

Right now IniciarFormulario queries the values table for the form, filtered by user and profile and ordered so the user's rows come last and win. It sets each control property, logs failures through Trace, and returns the count. It takes a ventanaPadre argument but never uses it. If the query returns Nothing it returns 0 at once, and displaying the form is left to the caller. I want this one call to prepare and open the form. That means the early return has to go, because otherwise a failed read would leave the form unshown. Instead I treat a Nothing result as an empty DataTable, so the loop simply does nothing and the form still opens with its designer values.

After the loop, with no parent I call ShowDialog. With a parent I set MdiParent only when ventanaPadre.IsMdiContainer, since assigning it to a non-container throws, and then call Show. This matches the modal-when-parentless rule being adopted for WinPantallaMaestro. Callers that already show the form after this call probably need a look, so the form is not shown twice. A test should check four things. The returned count is unchanged. The form opens modally with no parent. It becomes an MDI child of an MDI container parent. It is shown non-modally, without MdiParent, for a plain parent.